The selection filter's conversion from the scripting selection type has to keep working once another type named SelectionType is reachable inside the user-interface namespace. At present that method names the scripting type without qualification, so it would silently bind to the wrong type or fail to build. Script callers must still get the same mapping as today: Point follows the Vertex bit, smart mode is off, and annotation and block kinds are cleared.

UpdateFrom sits inside namespace OblaLio.UserInterface. Both its parameter and every flag test (Axis, Edge, Face, Body, Datum, Curve, Vertex, Mesh) name SelectionType bare. C# looks in the enclosing namespace before any imported ones, so a SelectionType declared in OblaLio.UserInterface wins over the scripting enum. That is probably what the other changes set up. If the new type happens to have members with the same names, the build still succeeds and the method quietly stops matching the scripting overload that callers expect. Otherwise it simply fails to compile. I want every reference to say which type it means. I'm writing Scripting.SelectionType at each use. That should resolve through the OblaLio parent namespace, which I still need to confirm. I'm not adding a using alias at the top, because an alias hides the choice far from the code that depends on it. I'm not using global:: either, because it is noisier than the situation needs.

The behaviour itself does not change. isSmart, annotation, note, dimension, otherAnnotation, image, customObject, blocks and blockVolume stay false. Point and vertex both still come from the Vertex bit. Other files in this namespace that use the bare name still need checking, and so do the call sites of UpdateFrom, to make sure they pass the scripting enum. A test should pass each scripting flag on its own and check that only the matching filter field becomes true. It should also check that Vertex sets both point and vertex, and that the cleared kinds stay false.